Opening a model file fails or loads wrong values whenever a numeric attribute is not written in the exact invariant format that strict parsing expects. A likely case is a file saved with a comma as the decimal separator. Every loader in the model (nodes, loads, supports, sections, materials, combinations) parses numbers on its own, so fixing one does not fix the others. Numeric attributes should be read the same way everywhere, and any input tolerance we agree on should apply to all of them, so that valid user files load reliably.

Today each XElement constructor calls float.Parse with CultureInfo.InvariantCulture directly on the attribute text. In this file that covers the nodal load's "value", the nodal displacement's "value", and the distributed member load's "startvalue", "endvalue", "startdistance" and "length". For the last two, whether they go to RelSDist and RelLength or to SDist and Length depends on AreDistancesRelative. The same pattern appears in the concentrated member load, spring support, node coordinates, thermal load, section, material and both combination classes. Any change to how numbers are read would have to be copied into dozens of call sites, and some would surely be missed.

My plan is to put the parsing in one static helper, XmlNumber.Parse, which takes the attribute string and returns a float. Every float.Parse call on attribute text then goes through it. I prefer this to switching each call to float.TryParse or adding another NumberStyles argument inline, because either of those leaves the rules spread across files. The helper still has to parse plain invariant numbers exactly as before, including negatives and exponent notation. If it also accepts a comma decimal, it must not misread something that could be a thousands separator. I also have to decide what malformed input does: throw, as float.Parse does now, or fall back. I lean toward throwing so corrupt files do not load silently with zeros. The bool.Parse and int.Parse calls stay as they are.

After the switch, the System.Globalization using may be unused in some files. One combination file could then drop it. Whether this file still needs it for other code needs a look. The rest of the project should be searched for any remaining float.Parse on XML attributes. Tests should cover ordinary invariant strings, negatives and exponents, whatever alternate separator we decide to accept, and the malformed-input behaviour. One test should also load a distributed load in both its relative and absolute distance modes.